The test class JobTests ties itself to a numbering scheme that lives outside the code. Its summary points readers to "DESIGN.md §1", and every test method starts with a J1–J8 prefix. Anyone reading a test run or the source has to look up that document to make sense of a name, and the prefixes go stale whenever the list of jobs is renumbered or reorganised. I want the test names and the class summary to stand on their own, so each test reads as a plain sentence about what the library does.

Right now JobTests has a doc comment that says it holds one test per job of the library "(DESIGN.md §1)". Each [Fact] method carries a J-number prefix before a descriptive sentence. Examples are J1_DefaultTheme_brings_every_control_style..., J2_SfButton_takes_the_primary_colour..., J5_each_swipe_action_runs_its_command..., and J8_icon_glyphs_are_distinct_and_FontIcons_is_UIFontIcons. The sentence part of each name already says what is being checked. The prefix only maps the test back to a section of an external document.

That mapping causes the trouble. J2 covers five unrelated tests: every control dictionary loading alone, SfButton states, keyed BasedOn chains, the SfListView disabled trigger, and the SfCircularProgressBar percent label. So the number says little about any one test. If the design document moves or its numbering changes, every name silently points at the wrong thing. The test explorer output is also harder to scan, because it sorts by prefix instead of by subject.

I'll drop the prefixes and start each name with a capitalised word. That gives DefaultTheme_brings..., Every_control_dictionary_loads_alone..., A_keyed_style_applies_its_BasedOn_chain, Each_swipe_action..., The_library_controls_are..., and so on. I'll keep the rest of each sentence word for word, because those sentences are the useful part. In the summary I'll keep "One test per job of the library, through its own classes as an app uses them" and remove the document reference. I considered renaming the tests more freely or splitting the class by job, but that would mix a cosmetic cleanup with a restructuring. The bodies stay as they are.

One edge case is method-name collisions. With the prefixes gone, two tests could in principle end up with the same name. Each sentence is already distinct, so that cannot happen here. Names starting with a capital letter also fit C# method conventions better than names starting with lowercase "each_" or "every_". Renaming [Fact] methods has no runtime effect. Anything that filters tests by the J-prefix would break, such as CI filters or scripts. That still needs a look, because I can't tell from this class whether such filters exist.

In the same pass I'm tidying a few helper sources these tests exercise. The FindResource lookups in ListViewSwipeTemplates and the item-template loaders currently pattern-match root is ResourceDictionary before calling TryGetValue. They can just check root != null and call it directly, probably because root is already typed as a ResourceDictionary. A grid definition has stray leading commas, which I'll turn into ordinary trailing commas. A self-reference to ListViewSwipeTemplates.EditExportTemplateLoader can drop its outer qualifier. None of this should change behaviour, and the existing tests, especially the swipe-action and item-template ones, are what confirm that.

No new test is needed. The value is in the suite still compiling and every renamed test still being discovered and passing. I'll check that the test count is unchanged after the renames, so none were lost.